The invoice list (FACTURAS) has two problems under Mono. The payment column's tick may not actually be painted, even though the cell reports the right value, so users can't tell paid invoices from unpaid ones. The toolbar over the grid's bottom right, once its "..." is pressed, should show every button, including the extra "Cancelar factura". None of them should end up outside the tab or hidden behind another control. Both should hold at the window's designed size, and the grid tests should catch any regression in either.

The grid tests already open the invoice list and check the "pago" column. They assert two rows, that row 0's FormattedValue is True and row 1's is False, and that the dialog collector recorded no errors. That proves the data is bound and formatted, but not what the user sees. A check box cell can report True while Mono paints an empty box or no box at all. The toolbar on the FACTURAS tab has no test at all, so a layout that pushes buttons off the tab or under the grid would go unnoticed.

For the ticks, I want to look at pixels rather than at more cell properties, because the failure is in painting. I'll call DrawToBitmap on the grid into a bitmap of the grid's own size. Then I'll take each row's display rectangle for the "pago" column from GetCellDisplayRectangle, with cutOverflow False, and find its centre. I'll scan a 7 by 7 block around that centre, offsets −3 through 3, and count the cell as ticked if any pixel has brightness under 0.4. A small block tolerates a tick glyph that is slightly off-centre without picking up the cell borders. I'll call ClearSelection first. Otherwise the first row's selection highlight could darken the area and make the first row pass for the wrong reason, or make the second row fail. The assertions are that row 0 is marked and row 1 is not, which mirrors the existing value checks.

For the toolbar, I'll show frmPrincipal and pump messages once. Then I'll dismiss the startup wizard by executing the Cancel command reached through the private _Commands and WizardCommands members, using the existing Miembro reflection helper. That leaves the window at its designed size. Next I'll fetch toolbarCFDI, find the Button whose text is "...", press it, and pump messages again. For every item in both Items and ExtraItems, I'll read its View control reflectively. I'll convert the centre of that control to the parent's coordinates by adding the toolbar's Left/Top. The centre must lie inside the parent's ClientRectangle, and GetChildAtPoint there must return the toolbar itself, not the grid or anything else stacked above it. Using the item's text as the assertion message makes it obvious which button fails. I'll also check that no dialog errors were raised during the run.

I use the centre rather than the whole rectangle on purpose. A button whose edge touches the tab border is still usable, while one whose middle is off the tab or covered is not. That keeps the test from being brittle about a pixel or two of layout difference between runtimes. The extra "Cancelar factura" sits in ExtraItems, so concatenating both collections is essential. That item is exactly the one most likely to land out of bounds when the toolbar expands.

The fix itself is probably in how the form places or layers the toolbar relative to the grid, or in how the check box cell gets painted under Mono. That code still needs a look before I change it. The tests should be written against the behaviour the user expects, not against a particular fix.

Finally, the class's header comment lists what these tests cover. It should mention the invoice list's toolbar alongside its payment ticks.